The example program only plays a host for the device library. It opens the configured devices and prints what each one reports. It never touches the alarm manager, so nobody can see how a host loads the alarm module, raises alarms or reads them back.

The example should also take alarm codes on the command line and raise each one through the alarm service. It should then print the alarms currently active and the newest history records. Without codes it should print a usage line. This gives users a runnable reference for hosting the alarm module beside the devices.

Today Main sets the current directory to the application base, so the library finds DeviceMoudles and NLog.dll there. It then goes straight into the device walk: it prints whether the library runs in demo mode, then the PO2BOpen list and the folder it came from. I'll move that device part unchanged into its own OpenDevices method. Main then reads as two steps, devices and then alarms. Before either step runs, Main checks its arguments. If there are none, or any argument fails long.TryParse, it prints a usage line (for example 10001 10002) and returns, and nothing is opened.

For the alarm step I'll host the module the way the new test fixture does. That means creating an AlarmModule, building the container with MwBootstrapper.BuildContainer over that module and the two assemblies, calling PrepareForInit on a ProjectManager with the host's own assembly, and running RunInitTasks. Init results come back as title and bool pairs, and I'll print each one as done or failed. The service is then reached through IoC.Get<IAlarmManager>, so there is a single instance rather than one the example builds itself. I could construct an AlarmService directly and call Open. I won't, because the point is to demonstrate the module path a real host takes.

HandleAlarmAsync only queues the work, and I don't await it. So I poll UnresolvedAlarms until every requested code appears, giving up after 50 tries 100 ms apart, and then print whatever is there. Codes with no AlarmInfos entry, or ones that never turn active, must not hang the demo. The bounded wait covers that, at the cost of printing a partial list. I'll print GetAllAlarmInfo with ID, level, message and trigger time. After that comes the history: GetQueryRecordCount with an empty filter, then QueryResolvedAlarms ordered by record.TriggerTime descending, page 1 of 10. I still need to check that the order-by fragment is valid for the query builder behind QueryResolvedAlarms. That depends on whatever database the service opens in the example's base folder.

The interface file changes too. IAlarmManager keeps Open and gains Close, the PLC reset and buzzer callbacks, the MTBA/MTBF code lists, and the long and Enum overloads of HandleAlarm and HandleAlarmAsync. The example only relies on members the tests also use. The tests in ZalmeFen.Tests.Alarm should pin down the behaviour behind this demo. The init task must report ("Alarm module", true) and IoC must hand back the same AlarmService. Both AlarmID attributes must be bound. A raised code must show up exactly once in UnresolvedAlarms and be notified, and HandleAlarmSolved must clear it.